The node inflow assignment tool goes wrong when the pipe nearest an inflow is missing one or both end nodes. Today it tries to measure the distance to a node that is not there. Each inflow should still be tied to a real node. It should take whichever end of that pipe exists, or fall back to the nearest node when the pipe has no end nodes at all. Networks with loose pipe ends are common, so the tool needs to handle them.

Today each inflow in lstNodeInflows looks up the closest "v_potrubi" feature through GetClosestDistance within 15 units. If one is found, the tool reads its from and to nodes from sellaTiaObvebexFindSelect and measures the inflow's distance to both. It then ties the inflow to the nearer node, and the from node wins a tie. Only when no pipe is found does the else branch scan the node list for the nearest node. Nothing checks fromNode or toNode for null, so a pipe with a missing end node makes the tool dereference null when it builds the arguments for PointToPointDistance. My fix is to give a missing end double.MaxValue as its distance, so the existing end always wins. The from-side assignment also needs a null guard, because two missing ends tie at MaxValue. The nearest-node scan then has to run in two cases: when no pipe was found, or when both ends are null. That means turning the plain else into a separate condition rather than adding a second copy of the scan. I also need to update the comment about which node gets chosen.

The test should cover the three paths. I1 lies by W4, which has no from node, and should get J2 even though J1 may be geometrically close. I2 lies by W5, which has no ends, and should get the nearest node J1. I3 lies by W3, which is intact, and keeps the normal choice, J3.